The Pokdeng table test does not play the table the way a user does. Before it can run, it moves the seat, bank, card and chip placeholders to distinct places by hand, because they all start at the origin and the scripts read that as "no seat". To leave the table it sets the deck menu's wait-to-quit flag itself and calls the player manager's exit handler directly. The test should rely on the scene's real layout and the menu's real quit button, and it should check that reserving, cancelling and reserving the exit again each reach the server.

Right now the test calls a private LayOut helper after the scene loads. It walks listTransformSeat5, listTranformBank5, listTranformCard5 and listTranformChip5 and gives each entry its own position, then moves seats.player as well. At the end it sets DeckMenu.Instance.isWaitToQuit to true, calls OnQuitClick, and then calls PokdengPlayerManager.OnClickExitRoom itself. So the test proves the table works only once it has patched the layout and the quit path. It says nothing about whether the loaded scene lays the seats out, or whether the menu's quit button reaches the room on its own. The Shan and Samgong tests use the same workarounds, and the Hilo/BauCua tests the same quit workaround, so this is probably one fix across the suites.

Once the scene provides real positions and the quit button drives the exit path itself, I can delete LayOut and the direct calls. The UnityEngine using then goes too, since Vector3 was its only use here. I could keep a single OnQuitClick and only look for userRequestExitRoom. But the menu toggles, so it is better to test the full cycle. The first click reserves the exit. The second cancels it, and I expect "You have canceled exit room" on screen and userCancelRequestExitRoom sent. The third reserves again, and I expect userRequestExitRoom. The cancel step is the edge case: a cancel that leaves the state behind would break the next reservation, and this cycle catches that.

Everything after the quit stays as it is. The test still waits 0.3 seconds and asserts the scene is still PokdengScene, because a reserved exit does not leave mid-hand. The assertions on the hand badges and money before the quit also stay. With no hand-placed seats, those badge and "$ 100,600" checks now depend on the real layout, which is the point of the change.